The equation proxy hosts label their node kind with an enum called ColorScheme3. Several of them also implement interfaces with opaque names such as azv or awy. None of these names says what the type means, so the code is hard to read and maintain. The node-kind enum and each host's role interface need names that describe what they are.

PhantomHost derives from ProxyBase and sets Flags to ColorScheme3.Phantom in its constructor. It then creates a Border bound to itself and an int-keyed Dictionary cache, and calls pdo(true). It also implements an interface named azv, and that name tells a reader nothing. The same pattern shows up in ContentHost, BorderedContainer, ScriptRun, ScriptFormatter, TextStyleHost, EquationMatrix, Coordinator and AccentPanel, and ProxyBase declares its Flags field as ColorScheme3. The enum has nothing to do with colours. Its members (Phantom, Bar, BorderBox, Matrix, Accent, and others) are kinds of equation node.

I'm renaming the enum to EquationNodeKind and renaming each opaque marker interface after the node kind it stands for, so azv becomes IPhantomElement. I also update the header comments that mention the old enum. I'm keeping the member names and the constructor behaviour as they are. A rename is enough to clear things up without changing behaviour. Every reference has to move at once, including files not listed here, so the build probably catches any leftovers. The test to keep is that a new PhantomHost still reports Flags equal to EquationNodeKind.Phantom.